The SQLite helper leaks connections, commands and readers whenever a query throws, and ColumnExists never closes its connection even on success, so the database file can stay open and locked. ClearDB also misbehaves once any table uses AUTOINCREMENT: with removeTable it tries to drop SQLite's internal sqlite_sequence table, which SQLite refuses. It also ignores a failed table clear and still reports success. I want every query to release its resources on all paths. ClearDB should clear but never drop SQLite's own tables, and it should report failure when a table cannot be cleared.

Today the helper opens a SQLiteConnection, builds a SQLiteCommand, runs it and calls Close at the end. The select method does this inside a try, ExecuteScalar has no try at all, and ColumnExists wraps only its reader in a using. In every case an exception between Open and Close skips the Close, so the connection and command are left for the finalizer. ColumnExists is worse: it returns from inside the reader loop, or right after it, and never reaches any Close, so even a normal call leaves the connection open. With SQLite that probably keeps the file handle held, which can stop later deletes or writes against the same file.

The fix I want is to make disposal structural rather than rely on a trailing Close. I'll put the connection and command in stacked using blocks, and the reader in its own using where one exists. I'll keep the explicit Close calls; they are harmless inside a using, and the ordering stays the same. ExecuteScalar needs its result declared outside the block so the existing empty-string conversion after it still works. ColumnExists keeps its early return true, which now unwinds through the usings. I prefer this over adding try/finally everywhere because it is shorter and matches what the reader in ColumnExists already does. The same idea applies in the sibling helpers that change alongside, such as the registry key and the HTTP response stream.

ClearDB walks the table list and, for each name, calls ClearTable and then optionally runs DROP TABLE. Two things go wrong. The result of ClearTable is discarded, so a table that fails to clear still lets ClearDB return true. I'll return false as soon as ClearTable fails. The other problem is that sqlite_sequence shows up in the list once any AUTOINCREMENT table exists, and SQLite does not allow it to be dropped. Deleting its rows is fine, so the table should still be cleared, but the drop must be skipped. I'll skip the drop for any name starting with "sqlite_", compared case-insensitively. That is SQLite's reserved prefix, and it is more general than singling out sqlite_sequence, so other internal tables are covered too.

One edge case is a database with no AUTOINCREMENT table. That path is unchanged, and every table is dropped as before. After a full ClearDB with removeTable, sqlite_master will still list sqlite_sequence, so callers that expected an empty schema need a look. The existing test asserting a count of zero from sqlite_master must change.

The test should create a table with an autoincrement key and insert a row, so that sqlite_sequence exists. A plain ClearDB should then leave items, sqlite_sequence, stock and tickets in place with their rows gone. ClearDB with removeTable should return true and leave only sqlite_sequence. The existing check that ClearTable on a missing table returns false should stay as it is.